The logger factory's lookup method is exposed under an unreadable name, so every class that creates its static logger calls something whose purpose is unclear from the call site. The method should be callable as GetLogger everywhere loggers are created, so the intent is obvious and the logging setup reads like ordinary code.

Right now this class builds its static Log field by calling a factory method with an unclear name on the logging type. It passes a decoded category string and gets back an ILogger. The same pattern appears in many other classes: EditCommands handlers, the icon helper, the file watcher registry and several base classes. Some use DecodeString, some use Decode, and one passes an empty string. The method name tells a reader nothing. Most callers already spell out the fully qualified type path, and this class uses a slightly shorter qualified form. So the name is the only part that needs to change.

I'm going to rename the factory method to GetLogger. Every call site has to move with it in the same change, or the build breaks. I'll keep the arguments and the encoded category strings exactly as they are, so each logger keeps its category. The method's definition on the logging type and any callers elsewhere in the project still need a look. A compile of the whole solution is the real check. A small test could confirm that GetLogger returns a usable ILogger, including for an empty name.